The scene-tree look-at act no longer builds against the current behavior library. It refers to `CompStatus` and `BehaviorStatus` member names that do not match the ones the library now declares, and it imports a namespace it does not use. It should compile again and behave exactly as before, consistent with the other scene-tree acts.

The act sets `context.status` to `CompStatus.RUNNING` when `runMode` is `RunMode.Once` and to COMPLETE otherwise. `OnUpdate` keeps tracking the target while the status is RUNNING. It returns `BehaviorStatus.SUCCESS` or `BehaviorStatus.RUNNING`. Those spellings probably no longer match the enums: the sibling acts are moving to `CompStatus.RUNING`, `BehaviorStatus.Success` and `BehaviorStatus.Running`. It is unclear why the enum spells it RUNING, but I match it rather than add an alias. I also drop the unused `pure.manager` import.

This is a rename only, so the logic stays as it is. Once mode reports Running until the tracking branch sets COMPLETE. Other modes report Success on the first update. Some siblings also used `CompStatus.SUCCESS` or `SKIP`, and those are being folded into COMPLETE. This file only uses COMPLETE, so nothing more is needed here. Every other scene-tree act that uses the old names has to change as well, or the assembly still won't build. A test should pin down that Once returns Running until completion and that other modes return Success right away.